Hero towers bought from the build menu are sometimes drawn in the wrong depth order. Towers[3] and towers[4] get a z value from a y offset that does not match where they are actually placed. So they can show in front of or behind the wrong units and neighbouring towers. Each hero's depth should follow its real placed height, as the visible position suggests.

In TowerManager, buying towers[3] places the clone at posBuy's y minus 13. Its z, though, is the prefab's z plus (posBuy y − 30)/250. For towers[4] the clone goes to y minus 30, but z uses (posBuy y − 20)/250. In both cases the depth term uses a different offset than the position it stands for. Depth therefore lags or leads the real y by a small, fixed amount, and sorting against nearby objects that take z from their own y can come out wrong. The fix is to make the z offset match the y offset used for the same instance: −13 for towers[3] and −30 for towers[4]. The prefab z base and the divisor of 250 stay as they are.

I could compute the placed y once and reuse it, which is cleaner. But a one-to-one correction keeps the edit small and matches the other branches. Other tower branches and the upgrade or sell paths probably follow the same pattern and still need a look. A test should assert that a bought hero's z equals the prefab z plus its own placed y over 250.